The pay-account summary in the POS invoice report (getBrateTixSummeryAmt) should give exactly one row per payment account, with totals that match the filtered invoices. Today the first column is built from the invoice's pay account joined to the accounts table to add a name. That lookup makes the report depend on the accounts data lining up with pos_invoice.pay_acc, and it probably breaks or distorts the summary when it doesn't. Show the pay account as stored on the invoice, keep the same column headers and order, and don't let account lookups change the amounts.

Right now the summary query left-joins pos_invoice to accounts on p.id = i.pay_acc. The first column is TRIM(i.pay_acc || ' ' || COALESCE(p.acc_name, '')), and the grouping is on i.pay_acc and p.acc_name. That ties the report to the accounts table in three ways. The key type and values of accounts.id must match pay_acc. The concatenation has to work for whatever type pay_acc has. And if more than one accounts row matches a pay_acc, each invoice joins to several rows, so one account's sums get counted more than once or split across rows. Any of these probably explains a summary that errors or disagrees with the invoice totals. The six SUM(CASE …) amount columns are correct on their own.

The most direct fix is to read from pos_invoice alone, select i.pay_acc under the same "حساب الدفع Pay account" header, and group and order only by i.pay_acc. I could keep the join and try to make it safe, for example by pre-aggregating accounts or changing the join key. But that still ties the report to the accounts data and to an id match I can't be sure of. Showing the bare code is the smaller and more reliable choice. InvoiceFilter and InvoiceParams stay as they are, so filtering doesn't change. The column header keeps its text, but its values become plain codes instead of "code name" strings. Any caller or grid that parses or splits that label still needs a look.

Edge cases to cover: invoices whose pay_acc has no row in accounts must still be counted, and a null pay_acc forms its own group. A test should check one row per distinct pay_acc, rows ordered by pay_acc, and each amount column equal to the matching SUM over the filtered invoices. It should include a case where the accounts data would have duplicated rows under the old join.